The page handler keeps a counter called `ticketsPerPage` that actually holds the position of the current ticket on the page. It sits next to a local `ticketsperpage`, which holds the real per-page capacity. The two names differ only in case, so the code is easy to misread and easy to break when edited. The counter needs a name that says what it holds.

Today the field `ticketsPerPage` is reset to 0 in `startBatch` and in the print and preview setup paths. In the page handler it is incremented after each ticket is drawn while `ticketsPerPage + 1 < ticketsperpage`, and otherwise wraps back to 0. So it is a running index of the ticket within the current page, not a capacity. Meanwhile `ticketsperpage` is the capacity. Because the two names are one capital letter apart, someone could easily compare or assign the wrong one. I want to rename the field to `ticketsOnPage`. I am not renaming the local, because `ticketsperpage` is an accurate name for the capacity.

This is a pure rename. Every reset and every use of the counter, including the wrap logic in the other page handler and the reset points in the print and preview setup, has to switch to the new name. Nothing else changes, and the comparison and wrap behaviour stay exactly as they are. I should still search the project for any remaining reference so the build does not break. A test should show that the wrap still cycles from 0 up to one less than the capacity and back to 0.